The "[start]" diagnostic line that gets printed when a run begins doesn't include the player's magnet radius. We're tuning pickups and the reaper's pace along with the new bird test, so we want that start line to also report the avatar's current magnet radius in metres. That way a test log shows the starting pickup reach at a glance, without anyone having to attach a debugger.

When a CharHelper is available and an avatar exists, Program prints one "[start]" line. Right now it covers the avatar's state, position, offset from the path centre, forward speed, travelled distance, score, skullies and lives. Magnet reach is missing. Since gameplay speeds are changing alongside this (the reaper gets faster and a bird test is being added), I want that number in the log so runs can be compared. The simplest route is to append it to the existing concatenation, reading avatar.magnet.MagentRadius. The property name is spelled that way, so I'll use it as it is. I'll format it with "0.0" and a trailing " m" to match the neighbouring distance fields.

I'm keeping this in the same line instead of adding a separate print. Anything that scans for "[start]" then keeps seeing a single record, with the new field at the end. The risk is a null avatar.magnet. Only the avatar is null-checked here, so I still need to confirm the magnet component is always present on PlayerAvatar. No test needs to assert on this output, because it's purely diagnostic.